The block readers give the same things different names: the token array of the current line is called `text`, `array` or `strArray`, and the scratch values are called `num`, `value2` or `flag`. This makes the parsing code hard to follow. The readers should use one clear naming scheme, and parsing behaviour must stay exactly as it is.

In the GATEWAY5088 reader, the loop variable holding the tokens of each line is named `text`, even though it is a string array from NextLine. That reads as if it were a single string. The loop ends on null, on an empty token line or when CheckEnd matches "GATEWAY5088". It handles NAME, ID and HID, and HID deliberately reuses `sname` after WU.Name has already been set. The sibling readers are getting the same treatment: `line` for the token array in the AMD4400i readers, and strValue, uintValue and boolValue for the scratch values. So here I rename `text` to `line` to match.

I keep this to a rename and leave the loop shape alone. The AMD4400i readers fold the end checks into the for condition, but changing that here would mix a readability change with a structural one. The break order and the shared `sname` stay as they are, and the comments still describe them correctly. Nothing should change in behaviour. A test should pin that a block with NAME, ID and HID still yields the same Name, Id and HardwareId, and that an empty line still ends the block early.